The test class for the DSN API duplicates logic. The constructor and the NetworkFailureIsReportedNotThrown test each open a TcpListener on loopback port 0, read the assigned port and stop the listener, so as to get a port that nobody is listening on. I want that logic to live in one place so the two uses cannot drift apart and the failure test is easier to read. Test behaviour should stay the same.

Today the APIDSNTests constructor starts a TcpListener on IPAddress.Loopback with port 0 and reads the port from LocalEndpoint. It stops the listener, writes compte.txt into the folder, and builds the NetEntreprises.Serveur on that port. NetworkFailureIsReportedNotThrown repeats the same listener dance inline to build a "serveur=http://127.0.0.1:<port>" argument that points at a closed port. The two copies are identical, so I'll pull them into a private static helper that returns the port. Static fits because the helper needs no instance state.

This is a pure refactor. The constructor writes compte.txt first and then passes the helper's result to Serveur. I keep the order so the account file still exists before the server is built. The test inlines the helper call into the Lancer arguments and drops its locals. The helper has the same small race as before: another process could grab the port after Stop. That risk is unchanged and acceptable for tests. The test's assertions, "Error code: " in the output and a null xml, stay as they are, so no new test is needed. The existing suite passing again is the check.